The losing side of a multiplayer match is labelled "Lose". The rest of the game needs the losing outcome called "Fail", so match results should use that name. The name has to match everywhere so that results, rewards and display line up.

Right now the match-end code subtracts the right player's CurrentScore from the left player's to get scoreDiff. A positive diff gives the left player Win, a negative one gives Lose, and zero gives both Draw. The right player's result is the mirror of that. Each result goes to Utilities.GetMatchCoinReward and is then stored in a Score.PlayerResult. The losing case is the Score.MatchResult.Lose member, and the enum is being renamed so the loss case is called Fail. Here I only need to swap Lose for Fail in both ternaries. The comparisons and the mirroring stay as they are, so a loss still always pairs with a win and a tie still gives both sides Draw.

Other places probably still use Lose: GetMatchCoinReward's switch or lookup, UI text or icon mapping, and any saved or serialized results. I still need to look at each of those. If the enum's numeric values or serialized names change, stored data could be read wrongly. A test should check that a higher left score gives Win/Fail, a lower one gives Fail/Win, equal scores give Draw/Draw, and that Fail still gets the right coin reward.